The private helper that reads the main window's content width in the map control is named as a setter and has "Width" misspelled, so callers read as if they were assigning the window width. Rename it so the name says it reads the width and is spelled correctly.

The helper `SetMainWindowWitdh` takes an `out double` and fills it with the `ActualWidth` of the main window's content panel. It never sets anything on the window, so "Set" is misleading, and "Witdh" is a typo. It is called twice in the code that builds the `MapViewSpecification`: once directly when already on the UI thread, and once inside `Application.Current.Dispatcher.Invoke` otherwise. I am renaming it to `GetMainWindowWidth` and updating both call sites. The body and the `out` signature stay the same, so behaviour does not change.

I could turn it into a method that returns a double, which would read better. But that changes its shape and how the dispatcher lambda assigns `mapWidth`, which is more than a naming fix. The method is private, so no other file should break, though a quick search for the old name is still worthwhile. No new test is needed beyond confirming the project builds.